In the bank feed repository code, a local array in the suggestion-dismissal handling is named `businessEventIds`, but it actually holds bank feed transaction IDs. The name misleads anyone reading or changing the dismissal query. Rename it so it says what it holds, with no change in behaviour.

The code reduces the incoming dismissals to one per group, then projects each to its `BankFeedTransactionId`, removes duplicates, and stores the result in an int array called `businessEventIds`. That array is used in the predicate against `BankFeedRecordSuggestionDismissalFields.BankFeedTransactionId` to fetch existing dismissal entities. Nothing about business events is involved. The name is wrong, and a reader could easily think the filter targets the wrong column.

I'm renaming it to `bankFeedTransactionIds`, which matches both the source property and the field it is compared against. Only two places in this method use it: the declaration and the predicate. The projection, `Distinct`, and the fetch stay exactly as they are, so existing tests of the dismissal save path should pass unchanged. If any nearby tests or comments use the old name, they probably need a quick look. Similar renames are happening elsewhere in the bank feed repositories, such as `dList`→`rules`, so this fits that cleanup.